The manage-sharing screen has no clean way to be set up for the album or folder it manages. Callers such as the My Space album screen need to open it for an album (or for a folder) and have it show the right name and load who it is shared with. Inviting one contact, or re-sending to everyone, currently drops the user into the generic message composer with a sharing id attached. That should open a proper share-invitation screen that knows the album or folder and the chosen recipients.

Today the view model keeps `_albumColumn` and `_folder` but has no single entry point that fills them. When the user picks a contact, it pushes a `MessagePage`, calls `MessageViewModel.Init` with that contact and its `IsGroup` flag, then calls `SetSharingId` with either the album id or `_folder.Id`. The all-contacts path does the same with `AllContacts`. That ties sharing to the chat composer. It also dereferences `_folder` blindly whenever `_albumColumn` is null, so a missing folder would throw.

I will add `Init(AlbumColumn album, NavigationFolder folder)`. It stores both, sets `AlbumName` from the album label or else the folder label, and sets `IsAlbum` from whether an album was given. It then starts `LoadContacts` without awaiting it, so the page can appear while contacts load. The page now builds its own view model with a parameterless constructor, so this Init is what callers use, for example `Init(album: _album, folder: null)`.

Both invitation paths will open `ShareInvitationPage` and hand the album, the folder and the recipients to its view model. The single-contact path passes false and the all-contacts path passes true. I copy `AllContacts` into a new list so a later reload here does not change the recipients under the invitation screen. That view model's `Init` returns something I discard, so its load probably runs asynchronously too.

Tests should check these things:
- Init with an album gives `IsAlbum` true and the album's label.
- Init with only a folder gives `IsAlbum` false and the folder's label.
- Both invitation paths pass the right context and recipients.